When a display name is set right after login, the account-info reply can arrive after the name update has already succeeded. It then overwrites the new name with the older one the server returned. The player sees their freshly chosen name revert. A name accepted by the server should stay in place even if an older account-info reply lands later.

Today GetPlayfabAccountInfo requests the account info and, in its callback, always assigns displayName from result.AccountInfo.TitleInfo.DisplayName. The name-setting path assigns displayName = n only once the server accepts the update. The two requests are independent. If the update succeeds while GetAccountInfo is still in flight, the account-info reply can carry the name from before the update, and it clobbers the accepted one. uniqueID has no such conflict, so it can still be taken from the reply.

I track whether a name update has succeeded since the account info was requested. I clear this at the start of GetPlayfabAccountInfo and set it in the update's success callback. The reply then writes displayName only if no update succeeded in between. A timestamp or sequence number would be heavier than needed, since only this one ordering matters. A rejected update leaves the marker unset, so the server's name still applies. A test should set a name, let the update succeed before the account-info reply, and check that displayName keeps the new value while uniqueID is still filled in.